In InterpretDataCode, the success result is written as a bare cast of the number zero to ProcessDataResult, both for the initial value and in several returns, and one place even returns a plain 0. A reader has to know which enum member zero maps to before they can tell what the method reports. These places should use the named success member of ProcessDataResult so their intent is obvious and they survive a renumbering of the enum. Behaviour must stay exactly the same, and the skip value is out of scope here.

Today InterpretDataCode sets result to (ProcessDataResult) 0 at the start. Several branches then return that same cast: the language filter branch, ZeileBearbeiteErsteOPZumPK, ZeileBearbeiteNicntLetzteOPZumPK, ZeileBearbeiteLetzteOPZumPK and ZeileBearbeiteNichtLetzte. The empty-parameter case returns a literal 0, which compiles only because C# converts the constant zero to any enum implicitly. Each of these means "process the row", and the enum has a named member Successful for that. I am assuming Successful has the value 0. I should check the enum definition before I swap anything, because if it had a different value, this would change behaviour instead of only renaming.

My plan is to replace every success cast, and the literal 0, with ProcessDataResult.Successful. I leave (ProcessDataResult) (-1) alone. I don't yet know whether the enum has a member for -1, and guessing a name for it goes beyond this cleanup. I could look that up and convert it in a separate step. The ternaries keep their shape and conditions. In ZeileBearbeiteLetzteOPZumPK, the success case is the false arm, and it has to stay there. The language branch still returns success when sprachCode equals parameter or when parameter is "*". Nothing else in the file needs to change, since the enum values stay the same.

A test should pin the behaviour for each code touched. An empty parameter gives Successful. A matching language or "*" gives Successful, and a different language gives -1. For the OP and IstLetzte cases, each predicate outcome should map to the same result as before. ZeileBearbeiteNichtSeite1 should still give -1.